Every database read in the document edit form, and in many other forms, goes through a single overloaded method named `ajgr`. That one unclear name covers three different jobs: setting the query text, binding a named parameter, and running the query into a `DataTable`. A reader can only tell which job a call does by counting its arguments. This makes the load paths hard to review and easy to misread. Each of these operations should have its own descriptive name at every call site. Behaviour must not change, including the "positive return means failure" contract.

Each read in this form follows the same three-step pattern. In `LoadHeader`, `LoadLines`, `LoadFromSource`, `LoadSourceLines` and `ReverseStockPostings`, one `ajgr` call takes only a query string, the next takes a parameter name plus a value, and the last takes a command argument, a `ref DataTable` and `true`, returning an int. A positive return makes the method exit early. The same pattern repeats in `PricingForm`, `ItemEntryForm`, `AllocationForm`, `ReportDataLoader` and others.

The problem is naming, not logic. Three operations with different effects share one opaque identifier and are told apart only by overload resolution. In `ReverseStockPostings`, for example, nothing on the page says which call starts a new query and which one actually hits the database. The comments around these calls exist mostly to make up for that.

I'll give the three overloads distinct names on the data access type and update every caller: `SetQuery` for the one-string form, `AddParameter` for name plus value, and `Fill` for the `ref DataTable` form. I could keep `ajgr` and add clearer wrappers, or just add comments. Either way both spellings would stay in circulation, and the confusing call would still compile. Renaming outright means the compiler finds every caller I miss.

I have to map each call by its argument shape, not its position. In `EntryEditForm`, `AddParameter` is called twice in a row, and the `Fill` result there is ignored rather than checked. Some callers pass `(object)` casts on the value. Those casts presumably existed to steer overload resolution and are now harmless, so I'll leave them alone. The `> 0` checks and their early returns must stay exactly as they are. In `LoadHeader`, `isLoaded` must still keep its previous value on failure. In `LoadFromSource` and `LoadSourceLines`, the command argument stays the different string the comment mentions, not `selectCommand`. The declarations on the data access class presumably need renaming too, and more callers probably exist beyond the ones I've listed. After the rename, a project-wide search for any remaining `ajgr` call should come up empty.

Since nothing observable should change, the build is the main check. Beyond that, a test against the data access type should confirm a few things. A query set with `SetQuery` and bound with `AddParameter` must return the same rows through `Fill` as it did before. `Fill` must still return a positive value on failure and leave the table null. It would also help to confirm that a second `SetQuery` drops the parameters from the previous query, because these methods call `SetQuery` again for each read.